The unit-info collection code has small readability problems that make it harder to maintain. There is a stray double semicolon after the AC power slider assignment. An interpolated-string prefix sits on a literal path that has no placeholders. The AODSTAT.DAT reader counts down with a counter whose name says nothing about what it counts. These should be cleaned up so the code reads clearly, and behaviour must stay exactly as it is today.

This is a behaviour-preserving tidy-up that matches the renaming being done in the neighbouring collectors: opaque locals like `_nw_ite`, `tmp`, and `tvTemp3` are becoming descriptive names there. In this file the AC power slider assignment ends with `; ;`. It compiles, but the empty statement is noise, so one semicolon goes. `Aodstat_path` is built with `$@"C:\Windows\AODSTAT.DAT"`. There are no braces in it, so the `$` does nothing and only suggests interpolation; a plain verbatim string gives the same value.

In `Query_Ext_PreloadInfo`, `fycnt` starts at 2 and drops by one each time `preload_version` or `preload_language` is filled. The loop stops when it reaches zero or the stream ends. As the existing comment says, it tracks how many fields are still unfilled, so I'm renaming it `fieldsLeft` everywhere and leaving the start value, the `> 0` condition and both decrements alone. I'm keeping the loop structure as it is rather than restructuring it. That way there is no doubt about the first-match-only semantics or the `Replace("1.", "")` handling of the language value.

Nothing outside this method depends on the local names. No test should change. Existing coverage, if any, should still see the same preload version and language from a sample AODSTAT.DAT. A missing file should still leave both fields untouched.